When a saved sample that uses a denaturant is loaded, the Sample tab selects the wrong denaturant in the denaturant list, or none at all. The stored value is a database id, not a list position. The list should select the sample's actual denaturant, so users see and keep the correct one.

Today the display code takes UseDenaturant as a 1-based position in cmbDenaturants and sets SelectedIndex to UseDenaturant - 1. The stored value is really the denaturant's database id. The combobox only lists active denaturants, and ids need not be contiguous. So an id of 5 can land on the wrong item, or past the end of the list. The fix is to look the id up in DenaturantListIds, which the list-filling code keeps parallel to the combobox items, and select that position with Array.IndexOf. UseDenaturant needs converting to Long to match the array's element type. An inactive or missing denaturant gives -1, which clears the selection. That is better than selecting a wrong item.

The loader probably also needs to load the denaturant by id when a sample comes in. The fill routine should clear cmbDenaturants before repopulating, so that the list and the id array stay aligned. A test should load a sample whose denaturant id differs from its list position and check that the selected item is that denaturant.